In the probability distribution builder, the local variable holding the joint-count key is named `selector`. The comment above it calls it the key. It is used only as a dictionary key. The mismatch makes the loop harder to read. It should be named for what it is, with behavior unchanged.

The loop walks every attribute face and every skill face and resolves each pair with CheckResolver.Resolve. It counts tiers and builds a string like "2:1:0" from tier, boons and banes. That string indexes the joint dictionary. The comment already says "The key is tier number, boons and banes". The variable is called `selector`, which suggests a lambda or a choice, not a dictionary key. Renaming it to `key` makes the comment and the code agree. It also matches the naming cleanup going on in the resolver, where `aS` and `kS` become descriptive names.

The variable is local to the loop body, so nothing outside the method sees it. There are no callers to update. The format string, the TryGetValue increment and the total stay identical. Existing distribution tests should pass untouched. One assertion worth keeping is a JointCounts entry such as "2:1:0" with its expected count.